Each event provider class in this file finds its connection point using an interface ID typed out as a raw sixteen-byte array, next to a comment warning that it must match the source interface. Those arrays can't be checked by eye, and they silently break event hookup if they drift from the interface they stand for. Each add accessor also copies the Advise cookie through a throwaway local. I want the lookup to follow the event interface's own declared identity, and the boilerplate trimmed, so that handlers attach exactly as they do today.

Every provider class here (__CPoint, __CFrame, __CWindow, __CMappedData, __CBorder, __CExtent, __CFont, __CZoomRange) has an Init that builds a Guid from a literal byte array. It passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint with a local IConnectionPoint out variable, then casts the local into m_ConnectionPoint and creates a fresh m_aEventSinkHelpers list. The add accessors create a sink helper and call Advise with a local int cookie that starts at zero. They then copy the cookie into sinkHelper.m_dwCookie, set the delegate, and add the helper to the list.

The weak spot is the byte arrays. The comments beside them all say the same thing: the ID must match the source interface. Nothing enforces that. A typo or stale value only shows up at runtime, when FindConnectionPoint fails or a handler never fires. The event interfaces themselves are the natural source of truth. Taking typeof(__CPoint).GUID and the like ties the lookup to the declared interface, and it makes the warning comments unnecessary, so they go away with the arrays. Before I rely on this, I still need to confirm that each of these interface types carries a Guid attribute whose value is the IID the current bytes encode. If any lacks the attribute, the runtime makes up an ID and the lookup breaks, so I check every type rather than assume.

I could keep the literals and only add a test that compares them with the interface GUIDs. That still leaves sixteen opaque bytes per class for a reader to trust. I could also factor the Init body into one shared helper. The classes are deliberately parallel and self-contained, though, and the same pattern runs through other files I'm touching in the same pass (the PridaNex grid provider, and the line, data value and fill providers), so I keep each Init a two-line local change.

The locals are just as disposable. FindConnectionPoint already declares its out parameter as IConnectionPoint, so the cast does nothing, and m_ConnectionPoint can be passed directly as the out target. Likewise sinkHelper.m_dwCookie can be the out target of Advise. Both uses require that these are plain fields of exactly the out parameter's type, not properties. The compiler enforces that, but it is worth checking that m_dwCookie is declared as an int field on every sink helper.

On ordering, the comments about Advise still hold. If Advise throws, the helper is never added to m_aEventSinkHelpers, so a half-written cookie on an unlisted helper is harmless. The delegate is still set after Advise, so the window where an event reaches a sink with a null delegate is unchanged, and Changed (or LoadingProgress) still has to tolerate that. If FindConnectionPoint throws, the list is not created, as before. Writing straight into m_ConnectionPoint could in principle leave it holding a value where the old code left it untouched. COM interop probably doesn't copy back on a failed HRESULT, but I want to look at how callers treat m_ConnectionPoint after a failed Init.

A test should pin that each provider asks the container for the same IID as before, using a fake IConnectionPointContainer that records the Guid it receives. It should also pin that the cookie returned by Advise is the one later passed to Unadvise on remove, and that adding the same handler twice still yields two sinks with distinct cookies.